Two hangar screens can leave the wrong number of planes on show. Swiping right twice quickly in the hangar, before the second plane has slid in, can leave more than one hangar plane visible. Opening the plane advance panel and closing it at once, before its plane appears (about 0.6 s), can still leave a plane on screen after the panel has gone. After quick swipes the hangar should show exactly one plane, and a closed advance panel should show none. Stray planes overlap the UI and look broken.

In ZhanShuController, HidePlane(index) sets lastIndex to PlayerData.Instance.curPlane and then deals only with planesTrans[index]. The plane recorded in lastIndex is never despawned. When a second swipe comes before the first plane has finished sliding in, that earlier plane stays spawned in the "Planes" pool next to the new one. My fix is for HidePlane to first despawn planesTrans[lastIndex] whenever lastIndex is valid, differs from index, and is still spawned. That needs playerPool to be set in Awake from PoolManager.Pools["Planes"], so it is never null when a swipe arrives early. I prefer this to trying to block swipes while a plane is animating, because a late spawn can still arrive after the block lifts. ReadyController has the same sortie-screen problem and gets the matching despawn, plus a CancelInvoke("ShowPlane") when it leaves.

The advance panel is a different case. Its plane comes on a delay, so HideJinJiePanel has to cancel that pending show and remove any plane already spawned. I still need to look at how GeniusController schedules the show before I write that fix.

For the tests I count active children of the "Planes" pool whose names contain "(Zhanshu)", which needs System.Linq. The swipe test calls Right twice and waits for nameSp to read "planename3". It then runs a few more steps so any late spawn has time to land, and asserts exactly one plane. The advance test unlocks the talents with Gate "1-16" at GuideFlag 2 and clicks jinjieShowBn. It hides the panel straight away, waits past the delay, and asserts that the panel is inactive and that no plane is shown.